Set_Appserver takes two string arguments named only valueA and valueB, both in the interface and in the class, and the fields that hold them are just as vague. Callers cannot tell what to pass. The names should say that the first is the application server host and the second its port. Behaviour must not change.

Set_Appserver stores its two arguments in g_valueA and g_valueB. If a channel already exists it aborts it, then builds a new one through KactusDiscovery.ServiceWrapper<IKNmPemagWCF> using the same two values. InicializaServer later passes the stored fields back into Set_Appserver to rebuild the channel before logging in again. Nothing in these names says what the values mean, but passing them to a service wrapper as a channel endpoint makes host and port the natural reading. I rename the parameters to host and port, and the fields to g_host and g_port. The types stay string, since changing the port to an int would change the public signature and the wrapper call, which is more than this task asks for.

The interface declaration in the other file gets the same parameter names so the documentation matches. Renaming parameters does not break positional callers. It would break any caller that passes named arguments such as valueA:, so those still need a search. No behaviour changes. A test only needs to confirm that Set_Appserver still builds a channel and that InicializaServer reuses the stored host and port.